The comment above the high-gain `PutData` calls in the CSV export says high-gain pixels are read with a `BIAS_FRAME` type and low-gain ones with `VALID_IMAGE`. The code actually passes `FliFrame.FliImageType.HighGain`. Anyone maintaining the export is misled about which image type is read, so the comment should match what the code does.

In this CSV export block, each row's region, LED-on-time and signal columns are filled from `BiasImageHigh`, `Image1High` and `Image2High` through `GetPixel(FliFrame.FliImageType.HighGain, ...)`. Both coordinates are offset by pre-dummy counts: the X index by `DisplayCamera.PreDummyPixelNum`, the Y index by each frame's `FrameMetaData.PreDummyRows`. The comment above these calls names `BIAS_FRAME` and `VALID_IMAGE`. Those names don't appear in any of these calls, and it's unclear why the comment uses them. Read literally, it suggests the bias frame is read by some special type, which is wrong and confusing next to a variable named `BiasImageHigh`.

I'll reword the comment to name `HighGain` for the high-gain pixels and `LowGain` for the low-gain ones. It's probably worth a quick check that the matching low-gain block further down really uses `FliImageType.LowGain` before I state it. The change is to the comment only, so runtime behavior stays the same and no test applies.